The search window has several faults. Opened with no arguments, it ignores the stored storage settings, so it does not know whether to use the local file or the server, or which one. With server storage, the subcategory list does not follow the chosen category. An end date of today leaves out articles changed today. The subcategory label is wide and its box narrow. When an article's details cannot be opened, nothing happens and no reason is given. The stored settings should apply, today's articles should count, the layout should be fixed, and the reason for a failure should appear on screen.

The constructor reads the stored settings through Config.GetVariables, but it declares local variables named LocalSave and configFileName. These hide the fields of the same names, so the fields keep their defaults, and later code such as kb.DB(configFileName) never gets the stored values. Assigning to the fields instead of declaring locals fixes it. A test should build a SearchForm with no arguments and check both fields against the stored config. In the database branch that loads categories, only the distinct categories are queried. CategoriesAndSubCategories is probably what drives the subcategory combo, and it is probably never filled for the server. I'll fill it from a grouped category, subcategory query on the same connection, but how the combo reads that table still needs a look.

The date filter compares dateModified with a plain date string, which means midnight at the start of that day. Anything changed later that day falls outside the range. Rather than adding a time of day to the string, I'll parse the text, add one day and keep the strict less-than. That makes the whole end day count. The test should set the second picker to now and still expect the same "3 articles found" count as with tomorrow. Convert.ToDateTime throws on text that is not a date, where before the raw text went straight to the query. Whether an enclosing handler catches that needs a check. Parsing and ToShortDateString also both follow the current culture, which the server has to accept.

In the resize code, the widths of SubCategoryLabel and SubCategoryComboBox are swapped, 208 for the label and 72 for the box. I'll put them the other way round, to match the category pair, where the label is narrow and the box wide. The bare catch around opening the details swallows every failure. I'll catch the exception and show its message in MsgLabel so the user sees why nothing opened.